The test suites build their scenes with their own helper versions of the box, sound-crumb and switch builders. The level scenes use different builders for the same pieces. This means the tests don't exercise the construction code the real levels rely on, and the two copies can drift apart. The switch tests should build their wall, chime and switch the same way the scenes do.

The switch test builds its force wall with LevelBits.Box and its chime with LevelBits.Crumb. It builds the switch itself with LevelBits.Switch, which takes a bool for inversion and passes false here. LevelScene already offers Box, Crumb and SwitchTarget. Those are probably what the scenes call, so I'll move the test onto them rather than keep test-only twins in LevelBits. I'll match their signatures. LevelScene.Box takes a parent argument, which I pass as null to keep the wall at the root. Crumb takes a second argument, and 1 seems to be the standard value. SwitchTarget has no inversion parameter. That doesn't matter here because this switch wasn't inverted. In the door and platform tests, the inverted switches will need toggleInvert set afterwards instead.

Other test files use the same helpers and need the same conversion. Crates that relied on the physics flag of Box will need a Rigidbody added explicitly. Helpers such as ShootDown and Near stay in LevelBits. The assertions are unchanged: the wall starts active, and the test still checks that hitting the switch opens the wall and plays the chime.